The dialog-skip script uses two vague field names, `GO` and `GetColor`, for the dialog line that is about to appear and for that line's original label color. The second name reads like a method call. A reader has to trace the Invoke into `loadnextline` to see what the fields hold. The sibling skip script has the same problem. Both should get descriptive names so the fade-in logic explains itself. The behaviour must not change.

The skip-dialog handler works as follows. When it advances to child `j` of `BarObject`, it hides the previous child. It stores child `j`'s `UILabel` color in `GetColor`, sets that label's alpha to 0, and stores the child itself in `GO`. It then schedules `loadnextline` with `Invoke` after 0.3 seconds, and that method restores the alpha to 1 using the cached RGB. The logic is fine. The problem is that `GO` says nothing and `GetColor` looks like a getter. Because `Invoke` takes no arguments, this state has to live in fields, so the fields need names that carry the meaning. I'll rename them to `nextline` and `nextlinecolor`.

I'm doing a pure rename rather than restructuring into a coroutine that passes the object and color directly. A coroutine might be tidier, but it would change timing and behaviour, and that's out of scope. Both fields are private to the class, and `Invoke` uses the string "loadnextline", which I'm not touching, so nothing outside the file should break. The same pattern exists in `SkipMapFounded`, including a comment that mentions the old names. That class should get the identical rename, and its comment should be updated to match. Alongside this, other unclear names in the project get the same treatment: `UserStats.changedhappend`/`changedhappend1` and the `ShowMap` parameter. There's no new behaviour to test. A check that each new dialog line still starts transparent and becomes opaque after about 0.3s is enough.